Two pane managers, the AI chat one and the AILke one, each carry their own copy of the same "initialise now if visible, otherwise on first show" logic with a self-removing VisibleChanged handler. The copies can drift apart. I want that behaviour defined once and shared, so both panes stay in step.

Right now the AILke CreatePane path checks ctp.Visible. If the pane is visible, it casts the hosted control to AILKE_Pane and calls Init straight away. If not, it attaches a VisibleChanged handler. That handler ignores the event while the pane is still hidden, and on the first visible transition it unhooks itself and runs Init. The AIChat manager has the same block, cast to AIChat_Pane through object. That duplication is the problem. Any fix to the unsubscribe or visibility check has to be made twice.

I'll move this into one WhenShown(ctp, action) helper that both call sites use. My guess is it lives in the shared base, since both call base.CreatePane, but I still need to confirm where it fits. The helper must run the action right away for a visible pane, and otherwise exactly once on the first show, then detach. The AILke null check on ctp stays outside the helper. Tests should cover: a visible pane runs Init at once, a hidden pane runs Init only after it becomes visible, and toggling visibility again never calls Init a second time.